The stalking phase setup code in StalkingPhaseEventGenerator has some clumsy expressions. One prey instantiation casts the result to GameObject twice. The starting alertness values are written as casts of integer literals to float. The behaviour is fine, but the noise makes the code harder to read and review. Tidy these spots so the code reads plainly, with no change to what the stalking phase does.

When the current prey is not a static string, the setup code loads the prey resource, casts it to GameObject, passes it to Instantiate, and then casts the result to GameObject again. Instantiate given a GameObject probably already returns a GameObject through Unity's generic overload, so the outer cast does nothing. I'll remove only the outer one. The inner cast picks that typed overload, so it has to stay. The static-prey branch casts the untyped Object that Instantiate returns, so there the cast is needed and I'll leave it alone. The null-on-failed-load behaviour stays the same either way, since a failed `as` still gives null.

For PREY_ALERTNESS, the code writes (float)2 and (float)1. The literals 2f and 1f are the same float constants and read better. Keeping them float matters: SetAttribute probably stores values by their runtime type, and other code may read the attribute as a float, so dropping the suffix and passing an int could break those reads. The threshold comparison against player_water + 15 does not change. There is nothing else to update. A test only needs to confirm that prey still spawns under the generator and that alertness is still stored as the float 2 or 1.